In the loop that checks access-point channels for metadata sync and power-save state, the local variable is called `dynagateChannel`. It holds a general `IReceiverChannel` from `accessPoint.ChannelAt`, so the name misleads readers. It should get a neutral name, and behaviour must stay exactly as it is.

For each access point, the loop walks channels 0 up to `NumberOfChannels` and fetches each with `ChannelAt( j )`. It skips any channel whose `Metadata.MetaSync` is already true. It returns true as soon as an unsynced channel has `PowerSave` other than `Active`. The variable is typed `IReceiverChannel`, but its name ties it to one product family. That is probably misleading, since nothing in the loop depends on that. This belongs with the wider naming cleanup going on in other files, such as `AssignBangGpChOperation` becoming `AssignBandGpChOperation` and the `num`-style locals getting real names.

I am renaming it to `receiverChannel` to match the interface. The other choice would be to also drop the redundant `MetaSync` test in the second condition. I am leaving that alone, because the change should be a rename only, and the comments already explain that the test is never true when it runs. The Japanese comment above it still says "dynagate", and I am keeping it unchanged. No tests should change. Existing tests should still pass, including the case where any unsynced, non-Active channel returns true at once.